The contract history form's picker, which lets the user choose one row when several records share a contract number, still uses its own selection dialog and contract record type. It should use the project's shared list-selection dialog and the record type from contract search, so the picker looks and behaves like the other selection screens and is not tied to a separate, duplicate code path.

Today ShowSansyoForDenNo takes a list of ContractData.ContractRecord and builds its column styles and rows with SansyoDialog.gtypFK05ColStyles and SansyoDialog.gtypFK05Data. It then calls SansyoDialog.ShowSansyo and treats any non-zero result as a cancel. The shared FK05 module now has the same structure names and the same ShowSansyo signature: owner, title, styles, data list and ByRef selected index. So the call site only needs its qualifier changed, and the parameter becomes ContractSearch.ContractRecord. I could keep SansyoDialog as a thin wrapper over FK05, but that would leave two ways to open the same dialog. Pointing straight at FK05 is simpler.

FK05.ShowSansyo returns 0 when a row is selected, 100 when nothing is selected and -255 on error, and it shows its own message on error. The caller's "<> 0 exits" check still works, so ShowSansyoForDenNo keeps returning -255 for both cancel and error, as its comment says. PO_SelIdx is reset before the dialog opens, and FK05 writes it only on a selection, so a cancel leaves it at the reset value.

I still need to check that the code filling FrozenColCnt, Col_n and the data fields between these points matches the FK05 field names. Other callers of ContractData.ContractRecord probably need the same switch. A test should pin down three cases: a double-click or Enter returns the right list index, Esc returns -255 with no message, and an empty list leaves the select button disabled.